When a level is loaded after an earlier one has timed out, its score gets saved to PlayerPrefs too early. The timer left at zero by the previous level still reads as expired, so the time-out save runs before the new level's own clock is set. Each level's score should be saved only when that level's own time runs out, and not at load.

In Score's Start, score is read from "Sscore" and kills is reset. Later code, probably in Update, saves the score once a timer's myTimer reaches zero. The timer classes (TimerClass through TimerClass9, Newtimer7, the newtimerlevel classes, newlevel11 and newlevel12) keep myTimer as a static field. So a clock that an earlier level ran down to zero, or one that was never started, still reads zero when the next level loads. Only the loaded level's own Start sets its clock. Until then the stale zero makes the save fire at once, and it writes the new level's score early.

I could reset every timer in each level's Start, but that touches many scripts and depends on Start order. I'd rather have Score's Start lift any myTimer that is at or below zero up to 1. That value is harmless, and the current level's Start overwrites its own clock anyway. The catch is ordering: if a level's timer Start runs before Score's and sets a positive value, my guard leaves it alone, which is right. A real timer that reaches zero later is not lifted, since the guard only runs at load. The test should check that nothing is saved halfway through a level that follows a timed-out one. It should then check that the level's score, including a kill, is saved once that level's own time is up.